Many field and helper names in the rules engine's character, level, element, choice and category structures say something other than what the fields hold. The per-level bitmask reads as "requirements", the active flag as "has input value", the element's owning level as "parent", the history cutoff as "last level", the character-wide element list as "knowledge level", the choice's per-option arrays as generic select slots, and a database reset as "free". I want these renamed to say what they really are, with no change in behaviour or memory layout, so the code stops misleading readers.

The code around element ownership and level tracking is hard to follow because the names contradict what the code does with them. `mLevelRequirements` on a rules element is a 32-bit mask with one bit per level number, set and cleared by `SetRulesElementLevelFlag` and its siblings. `mHasInputValue` is set to false for a lost element and decides whether the level bit gets set or cleared. `mParent` on a char element is a `CharLevel*`, the level that owns it, which the lost-element code reads as the start level for clearing bits. `mCharLastLevel` is not the last level but the first level left out of a history walk, as the comment in `ClearLostElements` already has to explain. `FreeRulesDatabase` frees nothing; it resets each type database. The names are the problem, not the logic.

I will rename the fields to match their roles: the level mask becomes `mLevelMask` (and the saved copy in the info struct uses the same name, with the six child slots becoming `mChildLevelMasks`), the active flag becomes `mActive`, the owning level becomes `mOwnerLevel`, the cutoff becomes `mHistoryCutoff`, and the character-wide element becomes `mGrabbagElement`. A level's own element becomes `mLevelElement`, since it is the single element for that level. On `D20Choice`, the three arrays freed in `ReleaseChoiceResources` become `mOptionOffered`, `mOptionLegal` and `mOptionReasons`, and `mSearchAll` becomes `mOptionCount`. The category field `mMoreValue` becomes `mLevelNumber`; `MatchesCategory` and the real-match setup still treat a zero length with a zero value as "no category". On rules elements `classname` becomes `internalId` and `res8` becomes `alias`, and the reset helper becomes `ResetAllTypeDatabases`.

I considered adding comments instead of renaming, but the existing comments already fight the names (the cutoff comment is the clearest case), and every reader still has to translate at each use. Renaming once is cleaner. I am keeping every `FieldOffset` value exactly where it is, since these structs have explicit layouts and other code reaches them by raw offset, such as the `+ 40` write of the score count and the `+ 8` and `+ 16` reads in the database code. Only names move; offsets and sizes stay identical.

The renames have to be complete across every file in one go: the struct declarations, this file's helpers, the lost-element code, character creation and teardown, the loot list head, and the writer that walks each level's element and the character-wide element. Since these are C# field names, any missed use will fail to compile rather than silently misbehave, which makes this a safe kind of sweep. I also need to update comments that mention the old names, such as the one about the six saved child slots and the one on the level-flag sync helper, so they do not drift.

The edge cases are the ones the code already handles, and I must not alter them. The save step copies the mask before zeroing it. Children past the sixth are neither saved nor cleared, and a child whose type equals catalog entry 6 keeps its mask. The name lookup checks the alias only when no type filter is given. `ClearLostElements` clears the character-wide list only on the first level and stops at the cutoff, and a null cutoff walks the whole chain.

A test should pin down that behaviour is unchanged: a save-then-restore of level masks returns every element and its first six children to their prior values; losing an element clears its bits from the number of the nuker's owner level up to 31; a lookup by alias succeeds without a type filter and fails with one; and writing a character out produces the same output as before.